In MoveAppear and MoveDisappear, the local that holds the frame to return is named m_hImage. The m_ prefix is how this class names its fields, such as m_hArrayImageRChara and m_nCharaSequence. So someone reading these methods assumes the image is kept on the object between calls, when it is really a throwaway local. I want the local in both methods to follow local naming so the code says what it does. Behaviour must not change: the same frames are chosen, the same positions are updated, and the same end flags are set.

Both movement methods declare a local Image called m_hImage. Each one sets it from either m_hArrayImageRChara or m_hArrayImageLChara, indexing with m_nCharaSequence++, and then returns it at the end. Nothing else reads it. The m_ prefix is what the real members use, and m_nCharaSequence sits on the very same line, so the local looks like a field. A reader could easily think the last frame is stored on the object. That matters here because the comments stress that the walk counter is shared between MoveAppear and MoveDisappear and carries over between calls. A reader could wrongly assume the image is shared as well.

The fix is a plain rename to hImage in both methods, at the declaration, at both branch assignments and at the return. I'm keeping the h prefix because it matches the handle-style names nearby, and I only drop the member prefix. Another option would be to return straight from each branch and remove the local. But the p_y and p_bEnd updates come after the branch and must still run, so keeping one local and one return is the smaller, clearer change. Before renaming, I need to check that the class has no real field called hImage that the new local would hide. If one exists, the rename would quietly change which name the code refers to. Since the name is local to each method, no other code needs to change.

This changes no behaviour, so a test doesn't need new cases. It only has to show that frame choice, the stepping toward the target and p_bEnd all stay the same. For example, calling MoveAppear repeatedly should still return frames from the expected array, and in the same order, as m_nCharaSequence advances. Building the project also confirms that no uses of the old name are left.